The mobile map chrome no longer builds against the current shared button-drawing API on the UI renderer, and the same break shows up in other panels such as the mail reader. Every button call in the map chrome has to match the renderer's current parameter names and required arguments again. The look must not change: save and exit keep their green and red accents, the rotate button keeps its plain tab look, and the active floor tab, the selected time-scale button and the pause button while paused still draw lit with their blue or amber accents.

Right now every button in the map chrome goes through ui.DrawButton using named arguments `active:` and `accentColor:`. The quick-save and exit buttons pass only a green or red accent. The floor tabs, the time-scale buttons and the pause button pass `active:` for the lit state, with an accent that is blue (amber for pause) when lit and UiTheme.BgNavTab when not. The rotate button passes only the BgNavTab accent. None of these named arguments seem to match the renderer's button method any more, which now probably calls the lit-state flag `pressed` and the colour `accent`. The mail reader's calls give a positional `false` after the hover result and then `enabled:` and `accent:`, so the pressed flag probably has no default and must always be passed.

The fix is to move these call sites onto the current names without changing what they draw. Where a button used `active:`, I pass `pressed:` with the same expression. Where a call gave only a colour, I add an explicit `false` for pressed in position, the way the mail reader calls do. I considered giving the pressed flag back its default, or adding an overload on the renderer that takes the old names, so that fewer callers need edits. I'd rather keep the renderer's current signature as it is and update callers, so the codebase has one way to draw a button. I'll still check the renderer to confirm the parameter order before I rely on the positional `false`.

The lit-state logic stays as it is. The floor tabs still compare the view floor against the tab index, so they depend on the SiteFloor enum order. The time-scale match still uses the 0.01 tolerance so a scale of about 2 lights the 2x button. The pause label still switches between "▶" and "II". Only the argument names change, so mixing up which flag goes where is the risk to watch.

Other panels need the same kind of update: the mail reader's button calls, and the places using the enum members that were renamed elsewhere in the model. A build of the whole UI project is the main check. Beyond that, a test or a quick visual check should confirm that the floor tab for the viewed floor and the time-scale button for the current scale draw pressed with the blue accent. The pause button should draw pressed with amber while paused, and the save, exit and rotate buttons should draw unpressed.